The sysmsg tests cover deleting users from the user management list, but nothing checks adding or editing users. We need a test for that flow. An admin adds a user with a college, a user group, a password and a status. The user should appear correctly in the list and be able to log in with that password. Adding the same user id again should be refused with the duplicate-id alert. Editing the user should show its current values, and the list should reflect the new name, group and status afterwards. The class summary should also mention the edit page.

Today the SysMsgTests class only touches user management through the deletion path. A user is created, removed through the LinkButton1 postback, and the test confirms with a Site.Sql raiserror check that both sys_user and t_comm_useringroup no longer hold the row. The add and edit screen is never exercised, even though it is where passwords, group membership and status get written. The summary lists only sys_userManager under 用户管理, so I will add sys_userEdit there too.

I drive the whole flow through the Browser, the way the existing tests do, rather than asserting on tables. What matters is what the admin sees in the list and whether the new account actually works. First I seed a college UEX in py_xs and two groups, tg6 and tg7, in t_comm_usergroup. These ids are distinctive so they probably won't collide with other tests in the shared "site" collection. Then I log in as admin, open sys_userManager.aspx and press $cmdAdd, which should lead to the edit form. I fill txtyhh, txtxm, txtPass, drodw, drpyhz and drozt, with status "0", and post. The list row must read ue1, 新用户, UEX, 用户组六, 有效, which pins both the group-name lookup and the status text. Logging in from a fresh Browser with pw-ue1 and not seeing "密码错误" proves the stored password is usable, which a table check would not.

Next come the edge cases. Posting the same dictionary again on a blank sys_useEdit.aspx must produce the "用户号不能重复，请重新输入!" alert, so duplicates are rejected rather than silently overwriting. Opening sys_useEdit.aspx?id=ue1 must pre-fill the password value and mark UEX as the selected option in the college dropdown. That confirms edit mode loads the existing record.

For the edit itself I post only txtxm, drpyhz and drozt, changing the name, moving the user to tg7 and setting status "1". Untouched fields such as the college and password should survive. I expect Browser.Post carries the page's existing form values along with the overrides, but that still needs a look. The resulting row should then read 改名用户, UEX, 用户组七, 无效, which shows the group change and the 无效 status both take effect.

The edit page is reached at the address sys_useEdit.aspx, and I use that spelling in the requests. The exact cell markup I assert on probably matches the row format the manager list already renders, and I'll confirm that against the page before relying on it. No production code needs to change; this only adds coverage.